The engine now has its own `Result` type in the `FenrefenEngine` namespace for import outcomes. In the lip sync context, the bare name `Result` becomes ambiguous between that type and the lip sync backend's result enum, so the code no longer builds. It needs to compile again with its behaviour unchanged.

`OpenLipSyncContext` compares what `backend.Initialize` and `backend.CreateContext` return against `Result.Success`. Until now that name could only resolve to the lip sync backend's result type. A new readonly struct named `Result` now lives in `FenrefenEngine`, with a static `Success()` method. If this class is in or under that namespace, the enclosing namespace probably wins over a using directive, or at least makes the name ambiguous. Then `result == Result.Success` either points at a method group or fails to compile. Either way the `IsInitialized` check and the context-creation check are no longer right.

I could rename the new struct or add a using alias, but the struct is used across the import code, and an alias would hide the clash for the next reader. Instead I fully qualify both comparisons as `global::OpenLipSync.Inference.OVRCompat.Result.Success`. The `global::` prefix matters here, because a nested namespace named OpenLipSync could also shadow the root. Other files that use the backend's `Result` by its short name probably need the same check. A compile is the real test. After that, a smoke test should confirm that init still logs success and creates a context.